When sending a message, the recipient's name is chosen from a dropdown, but the ID sent to the server is not always that person's. The message can end up logged against, or delivered to, a different employee than the one whose name is shown and sent as the recipient. The recipient ID must belong to the employee actually selected, whatever order or filtering the dropdown entries go through. Choosing nobody should still produce the "Please select an employee" alert.

Today the send handler checks that `cbRecipient.SelectedIndex > 0`, so entry 0 is probably a placeholder. It then takes the ID as `szEmployeeDetails[cbRecipient.SelectedIndex - 1][0]`. That only works if the picker items, after the placeholder, line up row for row with `szEmployeeDetails`. The encrypted `szRecipient` comes from the picker text, while `nRecipientID` comes from the position. If the list is sorted, filtered or has rows skipped when it is filled, the name and the ID in the same request disagree. I still need to check how `cbRecipient` is populated, but the symptom points to exactly this mismatch.

I could make the fill code keep the two lists in step, or keep a parallel ID list alongside the picker. The lighter fix is to find the row from what the user actually sees. I'll use `szEmployeeDetails.First` where `x[1] + ", " + x[2]` equals the selected item's text. That ties the ID to the displayed name no matter how the list is ordered. It does depend on the display format being exactly "column 1, comma, space, column 2", and I should confirm that against the fill code.

There are edge cases. `First` throws if no row matches, for example if the format or whitespace differs. Two employees with identical names would both resolve to the first row. The placeholder path and its alert are unchanged. A test should use employee rows whose display order differs from the `szEmployeeDetails` order, select a non-first name, and assert that `nRecipientID` matches the selected name's row.